The common item slot can't yet show reward icons for experience potions, the buff ticket, fame or stars, and it can't toggle the cash/sale mark. Screens that list rewards or shop goods need slots for these items that look like the other reward slots. They also need a cash mark that appears only for cash-bought or on-sale entries and can take a different sprite.

CommonUIItemSlot already draws reward icons through a shared SetSprite call that takes a background, an icon sprite name, an amount and a back-slot flag. SetTicket, mentioned in a comment on the new code, covers the crystal ticket. I'll follow that pattern and add thin wrappers for exp potions, the buff ticket, fame and star. Each uses the "gui_item_item_bg" background with its own icon name, and amount and showBackSlot default to 0 and false. Separate named methods keep callers readable. I'm not widening one method with a type switch, because that would break the existing one-method-per-item style.

For the cash mark I'll reuse ticket_spr. It is active unless both isCash and isSale equal GameDB.NO. A null or empty spriteName leaves the current sprite as it is. A test should check all four cash/sale combinations, including that the mark stays hidden only when both are GameDB.NO, and that an empty name keeps the prior sprite. Callers in other screens still need to be wired to these methods, and the icon sprite names need checking against the atlas.